When a StatesResult that means "answered and valid" is printed (for example in logs or UI), ToString() can show one of the later aliases such as Read, Good, Ok or StatusSave instead of "Correct". It should reliably print "Correct" without changing any numeric value.

Right now Empty, Correct, NotCorrect and NoAnswer take the implicit values 0 to 3. Read, Good, Ok and StatusSave are declared after them as aliases of Correct, so five names share the value 1. ToString() on such a value finds its name by a binary search over the entries sorted by value, so any of the five names can come back. Which one depends on where the search lands, and that is probably why a later alias shows up instead of "Correct". Dropping the aliases would break callers that use the later names, so I keep all of them.

My plan is to make every value explicit and declare the value-1 names in the order Read, Good, Correct, Ok, StatusSave. That gives eight entries, and the search's first probe lands on the middle one of the five, Correct. Empty stays 0, NotCorrect 2 and NoAnswer 3, so stored or serialized numbers do not change. I also write that reasoning into the enum's doc comment, so nobody reorders the names later. A test should check three things: StatesResult.Correct.ToString() and each alias's ToString() return "Correct", the numeric values stay 0 to 3, and Enum.Parse still accepts every alias name.